Two problems show up when payroll transaction detail rows are loaded and saved. First, the FAMOUNT_ER column comes back raw while its neighbouring amount columns, such as FAMOUNT_EE, CV_AMT_EE and CV_AMT_ER, come back decrypted. Screens and calculations therefore see an unreadable employer foreign amount. Second, deleting several rows and then saving does not remove each of those rows. The delete appears to use one ID taken from the shared parameter dictionary, so the wrong rows, or only one row, get removed. Each deleted row should be removed by its own ID, and FAMOUNT_ER should read the same way as the other encrypted amounts.

GetPHTRXQuery builds the column list for reading transaction detail rows. Every amount column that is stored encrypted goes through myDBConnect.DoEncryptDecrypt(..., true). That covers AMT_EE, AMT_ER, RATE, HOURLYRATE, DAILYRATE, DAILYAMT, HOURLYAMT, FAMOUNT_EE, CV_AMT_EE and CV_AMT_ER. FAMOUNT_ER sits right between FAMOUNT_EE and CV_AMT_EE but is selected as a bare [FAMOUNT_ER]. It is the only member of that group left undecrypted, which looks like an oversight rather than a deliberate choice. The fix is to wrap it in the same call as its neighbours, so the list stays consistent. The write paths for FAMOUNT_ER probably already encrypt it like the others; I should confirm that before relying on it.

The delete problem sits in how Save builds the adapter's DeleteCommand. When bHasDeleted is true, it calls CreateDeleteCommand(param). That method issues DELETE FROM tablename WHERE ID = <param>ID. Its summary says plainly that the delete is keyed on the ID value in the dictionary, so a row deleted in Save uses that single ID. When the adapter runs the command once per deleted row, it reuses whatever ID the dictionary happens to hold. That ID is unrelated to the rows the user actually removed.

The right model is for the ID parameter to come from each DataRow as the adapter walks the deleted rows. I plan to call BindToColumns on the command against dataSet.Tables[0], using DataRowVersion.Original. The Original version matters because a deleted row has no Current values to read. Reading the key as it was loaded is also the correct identity for a delete.

I also plan to pass ResetDictionaryNulls(param) instead of the raw param when building the delete command. Its exact behaviour needs a look. My expectation is that it clears or normalises dictionary values, so a stale ID in the dictionary cannot win over the per-row binding. If BindToColumns adds parameters by name, I need to check that it does not clash with an ID parameter created from the dictionary.

An alternative the code suggests is to loop over deleted rows in Save and fire a separate command with each row's ID. That would bypass the adapter and split the delete logic from the insert and update paths, which already go through the adapter. Binding the command's parameters to source columns keeps deletes inside the same dataAdapter.Update flow. The connection and transaction are still set right after creation, so deletes stay in the same transaction as the other changes.

Edge cases include a Save with deleted rows mixed with added and modified ones, and a Save that deletes a single row, which should behave as before. Rows added and then deleted before saving should not reach the delete command at all.

Tests should load several rows, delete two non-adjacent ones and save. They should then confirm that exactly those IDs are gone and that the rest remain, whatever ID was in the dictionary. A second test should write a known FAMOUNT_ER value and read it back through GetPHTRXQuery. It should check that the value comes back readable, just as FAMOUNT_EE does.